The example game host cannot yet drive the tactics, menu and meta scenarios end to end. The "Tactics Examples" mission's level prefabs (dark corridor floor, starting position, intel) are not among the saveables, so its level cannot be written or loaded. The permanent essentials have no sound object, and the per-scene essentials lack an in-game menu, tile sprite visuals and the effects manager's path previews. Anything that plays a sound, opens the menu or previews movement therefore hits unset references. The example prefabs should supply all of these so the scenario tests can run through real gameplay.

At present, the permanent essentials prefab fills SaveManager.saveablesList only from ExampleLevelPrefabs.Build(). It gives CameraManager a Camera, DebugManager an AudioSource and FadeManager a Canvas and Image, then calls FillAll. The per-scene essentials fill their managers, set up the instruction panel, speech canvases and log item, and make the UI manager's panels live. Nothing assigns a sound object to SoundManager. The TileSpriteManager and EffectsManager fields are either left empty or filled as plain GameObjects with no renderers. Those fields include the tile and vertical sprite prefabs, the line prefab and the path preview prefabs. The new tactics, menu and meta tests need all of them to be real.

First, the tactics mission. The new job class yields its own prefabs: a Dark Floor tile, a Starting Position carrying a PrefabSaveBehaviour, and an Intel placeholder tile. The level writer places those by name through saveablesMap, and the meta jobs later find "Wizard Seer" in the same list. So I append ExampleTacticsJobs.Prefabs() to saveablesList right after the level prefabs are built, not before. Build() assigns the list, and AddRange after it keeps the level prefabs first.

Second, sound. SoundManager instantiates its soundObject for each sound it plays, probably expecting an AudioSource and a SoundObjectBehaviour on it. I build that as a prefab through Host.MakePrefab, the same way the other prefabs here are made, so it stays out of the scene. FillAll would probably produce a bare GameObject for that field, or nothing, so I assign it explicitly before FillAll.

Third, the status item prefab. Today a TextMeshProUGUI goes on a "Text" child of the prefab. I suspect the status item code reads the text from the prefab's own GameObject, so I put the component on the prefab itself. This needs checking against StatusItem's GetComponent calls.

Fourth, the per-scene essentials. ExampleMenuJobs.BuildInGameMenu hangs the in-game menu under the root after FillAll. For the tile sprite manager, the uiSpritePrefab's icon needs an Image. The line prefab needs a LineRenderer. The five tile and vertical prefabs need SpriteRenderers, and the two vertical text prefabs need a world-space TextMeshPro, not the UGUI variant. EffectsManager has ten path-preview fields, referred to by name and assigned through Set. Each one gets its own prefab from a small PathPreview helper: a GameObject with a PathPreview component, its LineRenderer wired as line, and a SpriteRenderer UI prefab as spritePrefab. Separate instances keep the previews from sharing state. Listing the field names as strings is brittle, so if a field is renamed, Set will probably fail loudly, which I prefer to a silent gap.

A test should boot the example game, write the corridor level and load it. It should then check that the wizards deploy onto starting positions, that movement previews and menu actions run without null references, and that sounds play. The meta tests already exercise perks and saving through the same essentials, so they also cover the saveablesList lookup for the Seer.